Several Employee Self Service and Personnel pages report caught exceptions to the user as `MessageType.Failure`. Elsewhere these messages are meant to be shown as errors. We want every one of these error paths to report under the Error category. Both the friendly text from `GetExceptionMessage` and the raw exception text should then reach the user in one consistent way. Without that, the same kind of problem is labelled and styled differently from page to page. The error and success icon behaviour should stay as it is.

In this page there are four catch blocks that put text into `lblMessage` through `Utilities.SetMessage` with `MessageType.Failure`. Three of them first ask `Utilities.GetExceptionMessage(ex.Message)` for a friendlier message and fall back to the raw `ex.Message` when that returns null. The fourth passes `ex.Message` directly. Every block also sets `imgerror` visible and `imgsuccess` hidden. The category passed to `SetMessage` is the only part that needs to change. The null fallback and the icon toggling stay exactly as they are.

The fix is to switch each call to `MessageType.Error`. I considered keeping `Failure` working as a second name for the same thing. That would leave two names for one category, and pages would keep drifting apart, so I prefer one category used everywhere. Before relying on this, I still need to check the `MessageType` definition and how `SetMessage` renders `Error`. That tells me whether `Failure` remains valid at all and whether the error styling matches what these pages expect.

The same replacement is needed in the other Ess and Pers code-behind files that use `Failure` in their catch blocks. One Pers page also clears the label with `MessageType.None` in two places. Those calls should move to `MessageType.Information` with an empty string, so that no page depends on the old category names. Where a page truncates `lblMessage.Text` to 60 characters after setting a raw message, that logic stays unchanged.

A test should force an exception in each handler. It should check that the label carries the Error styling and shows the mapped message when one exists, or the raw message otherwise. It should also check that `imgerror` is visible and `imgsuccess` is hidden.